In God's SpawnMines, the parameter that holds how many mines to spawn is called `i`, while the loop counter is `j`. Because of this, the spreading formula is hard to read and easy to get wrong. Give the parameter a name that says it is the mine count. Behaviour must not change.

SpawnMines takes an int named `i` and a position. It loops `j` from 0 up to `i`, takes a pooled MineScript object, places it at `pos` and activates it. It then builds a direction vector whose x is `-(i / 2) + j` and whose y is 1. The comment says integer division spreads three mines to x values of -1, 0 and 1. With `i` as the total and `j` as the index, the formula reads as if both were loop counters, which invites mistakes when someone edits the spread. I'm renaming the parameter to `count` in the signature, the loop bound and the formula. Nothing else changes.

This is purely a local rename. Callers pass the value by position, so they probably need no change, but I still need to check for any named-argument call that uses `i:`. There are no edge cases because the arithmetic is identical. An even count still skews the same way as before. A test, if added, should confirm that three mines still get x components of -1, 0 and 1 before normalisation.